The master list forms (departments, holidays, categories, devices) and their entry forms have no UI tests. New tests for them need to drive modal forms and message boxes on the shared UI thread the same way the existing WinForms tests do, without copying that code.

The WinForms test class already has three helpers. OnUi runs an action on the shared UI thread and rethrows any error it raises. WhileShown runs an action and offers each shown form to a callback until one is answered; a dialog still open after five seconds gets closed, so a test fails instead of hanging. Answer presses a chosen button on the message box and returns its text. All three are private statics, so a test class in another namespace cannot reach them. I could copy them into the new master tests or move them into a separate helper class. Copying would let the timeout logic drift between two places, and moving them is more churn than this needs.

The simplest fix is to make these three helpers internal. The new class, which lives in the same test assembly, can then use them through a static using of WinFormsTests. Their behaviour stays the same. The new class also has to join the "UI thread" collection so it shares the thread that OnUi uses. The master tests themselves will pin this down by opening entry forms, saving, answering yes, and checking the grid rows.